The field in SerializationEventWriter that guards against registering twice is called `_isRegisteredToBinaryEventFormatterEventSource`. That name does not match the BinaryFormatterEventSource it refers to. The event-source callback also uses a redundant null-conditional on a value that has already been type-checked. Both should be tidied so the code reads clearly, with no change in behaviour.

`RegisterToBinaryFormatterEventSource` uses `Interlocked.CompareExchange` on a private int flag so that registration happens only once. The flag's name has "Event" in the wrong place, which makes it look like it refers to a different source than the BinaryFormatterEventSource the method targets. I'm renaming it to `_isRegisteredToBinaryFormatterEventSource` so it matches the method and the event source name. The field is private, so only its uses in this file need updating. Because it is private and held in an int, nothing else should be affected.

In the handler, the `s is EventListener self` pattern already guarantees that `self` is non-null before `EnableEvents` is called. The `?.` on `self` therefore does nothing and only suggests a null case that cannot happen, so a plain call is enough. I considered leaving it for defensiveness, but it misleads the reader. Existing tests should still pass. The key behaviour is unchanged: a second call to register still returns early.